The customer portal's Advanced Search dialog cannot find address book entries whose values contain an apostrophe. When a user searches for individuals with Last name "O'Brien", the search saved for the address book list does not return that person. Names like O'Brien, D'Arcy or O'Neil are common, so the search is unreliable for real customers. Searching with such a value should return exactly the matching entries: O'Brien should find O'Brien and nothing else, such as a "Brien". The other search conditions, like entry type and date ranges, should keep working as before.

In OkButton_Click the dialog builds the search expression from the rows in arrSearchRows. Before it builds the entry-type filter, it calls searchStr.Replace("\'", "\"") on the string assembled so far, and only then saves the settings. The fragments the dialog writes itself use single quotes. The entry-type filter is EQ(AbEntryType, '…'), and the range builder formats RANGE(field, '{2}','{3}'). The blanket replace runs before the entry-type filter is built, so it cannot turn that one into the double quotes the query syntax probably expects. But it also rewrites every apostrophe inside the user's own values, so "O'Brien" becomes O"Brien. That breaks the literal, and the person is not found.

The replace cannot be made smart enough to tell a delimiter from an apostrophe inside a value. So I'll remove it and have each builder write double-quoted literals from the start. The AbEntryType clause and the RANGE format string both switch to escaped double quotes. The user's value then reaches the expression untouched. I still need to check every other place in this file that writes a quoted literal. That includes how a ValueSet value itself gets quoted, since the blanket replace used to hide any leftover single quotes. If any builder still emits single quotes, it will now break without warning. A value that holds a double quote is a separate question. I won't claim anything about it until I've looked at how values are escaped.

Searches without apostrophes should produce the same expression as before, except that the entry-type filter now gets double quotes. The double quotes now come from the builders instead of from the replace.

The test should drive the real dialog rather than a helper. It should insert two individuals, "O'Brien" and "Brien", so a broken literal that partly matches, or one that drops the apostrophe, would show up as a wrong result. It should open AdvSearchDlg in a session with ownertype=ABENTRY, run Page_Load, and then tick only Individual in FindMatching. The one search row is LastName = "O'Brien". The test then invokes OkButton_Click, reads the list using the string stored in Session["_ab_searchstring"], and asserts that exactly one entry comes back and that its key is O'Brien's. This checks the type filter and the value literal together.